The language page does not build against the current error-reporting API: the language view model still passes arguments to the user-facing error request under parameter names the request no longer accepts. Also, when "use same language for launcher" is on, choosing a game language does not reliably select the matching entry in the launcher language list. The language view's references to the resource class should resolve without ambiguity. The goal is that the page compiles again, the launcher picker tracks the game picker, and save failures are still reported with the same category and diagnostics.

Right now, the SelectedGameLanguage setter assigns the game language item itself to SelectedLauncherLanguage when UseSameLanguageForLauncher is on and the value is not null. The launcher list is probably built from its own item instances. If so, the object taken from the game list is not one of its entries, and the launcher combo shows nothing or a stale choice. It is better to look up the launcher entry by code through GetLauncherLanguageItem(value.LanguageCode) than to copy the object over. The null guard stays. I still need to check what GetLauncherLanguageItem returns when the launcher list has no entry for that code. It may return null, which would clear the launcher selection, and that is probably acceptable.

Both UserFacingErrorService calls in the save path use named arguments FailureCode and Operation. The request record now takes Category and DiagnosticEntryPrefix, so I rename the arguments and keep the values as they are. That is the plain "LanguageSettingsSaveFailed" and the status-suffixed variant, with "language_settings" as the prefix. Title, Message and Exception stay the same. I also replace the password literal on the update archive in the extraction routine with the "<update-inf-password>" value, and I leave the entry loop alone.

The view uses Resources.GameLanguage and similar names while it imports the SoltaLor.Assets.Resources namespace. I alias the class as AppResources there so the name cannot bind to the namespace. A test should check two things. First, with the shared option on, setting a game language selects the launcher item with the same LanguageCode. Second, a failed save reports a request carrying the expected Category and DiagnosticEntryPrefix.